When a ReferenceEvent or ReferenceInEvent child already exists under an object's tree node, rebuilding it removes whichever child sits first in the node list, not the stale one. This can delete an unrelated child and leave a duplicate behind. Only the matching existing node should be replaced.

Today, when the object subnode is processed, I check objectTreeNode.Nodes.Find("ReferenceEvent", false) (and likewise "ReferenceInEvent"). If a match exists, I call Nodes.RemoveAt(0), which drops whatever child is at index 0. That index is correct only when the stale node happens to be first. If another child comes before it, such as a previously added ReferenceEvent sitting ahead of ReferenceInEvent, the wrong node is removed. The old node then survives next to the newly added one, and the tree ends up with duplicates and a missing sibling.

The fix is to remove the node that Find actually returned, using Nodes.Remove on the first match, rather than a positional removal. That needs no index bookkeeping and leaves the add-and-wrap logic alone. Find with false searches direct children only, which fits the non-recursive intent. If more than one match somehow exists, only the first one is removed; I leave that behaviour as it is. The ReferenceInEvent branch adds to ObjectTreeNode rather than objectTreeNode. These are probably the same node, but I should check. A test should rebuild a node whose stale Reference child is not at index 0, then check that the other children remain and that exactly one Reference node is present.